The grid has a UseMainAppearances option. When it is on, the main view's appearances are supposed to answer for the styles of the same names. Right now the style table's indexer only ever returns the stored style, so an appearance's effective values never show up through Styles[name]. Lookups should yield a style that reflects what the appearance actually has in force, with inherited values resolved.

Right now ViewStyleHashtable's indexer casts the base entry to ViewStyle and returns it. A subclass has no place to step in. The grid's table, GridViewStyleHashtable, needs to answer a name from the main view's appearance when useMainAppearances is set. So I'll move the lookup into a protected virtual GetStyleCore(string) and have the indexer call it. The default keeps the cast, so NavBarControl and any other plain user get the same stored style. I'm not replacing the non-virtual indexer with `new`, because callers holding a ViewStyleHashtable reference, which is what GridControl.Styles exposes, would skip the override.

For the appearance side I'm adding ViewStyleExAppearance. It builds a ViewStyleEx from the appearance's resolved values: GetFont, the GetTextOptions alignments, Image, GetBackColor and GetForeColor. It leaves the second color empty and the gradient horizontal, and it keeps the appearance so callers can get back to it. The values are copied when the wrapper is built, so probably the override should create it fresh on each lookup instead of caching it. GridViewStyleHashtable still has to implement the override and fall back to the base lookup when no appearance matches. A test should show that a name with a matching appearance returns its effective colors and font, and that names without one still resolve to the stored style.